When the New Appointment page closes after saving, its all-day switch is detached from its Android renderer. The switch renderer then fails because it assumes it always has a new element. Closing the editor must not break, and the test should cover this detach.

The Android switch renderer handles OnElementChanged by calling the base and then, unconditionally, Control.SetOnCheckedChangeListener(this) and the colour and background updates. When a page that is leaving detaches its switch, the event arrives with NewElement null. The update methods then probably read colours from an Element that no longer exists, and they might re-register the listener on a control that is being torn down. The fix is to return right after base.OnElementChanged when e.NewElement is null. That keeps the base class's own detach handling and skips everything that assumes a live element. A broader null-check inside each Update method would also work, but the early return is a single guard in one place.

In the scheduler test, after activating the Save toolbar item on the New Appointment page, I mimic the teardown. I look up the all-day switch: the ScrollView's StackLayout, then the third child, then the second child inside it. I call Platform.GetRenderer on it and SetElement(null). The test should then still see the appointment added with AllDay true and the interval's start time, which shows the detach raises no error.